Every test method in the Antenas test suite starts with a journey code such as J6_, J7_ or J8_J9_. These codes mean nothing to someone reading a test run. Test names should describe only the behaviour being checked, so that failures read plainly and names stay accurate if the journey numbering changes.

In PreferenciasTests, the three [Fact] methods are named J6_LasPreferenciasFiltranElMapaYSeGuardan, J7_RefrescarLaBaseDeDatosLlegaAlCienYSeCierra and J7_SiLaInicializacionFallaSeReintentaOSeCancelaConAdvertencia. The part after the prefix already says in Spanish what each test checks. The prefix only ties the test to a journey number. It also doesn't hold up well. One test in the billing class carries two codes, J8_J9_, and some codes are shared by several tests. I drop the prefix and keep each behaviour phrase exactly as it is. I don't reword anything, because the phrases are already descriptive, and keeping them unchanged avoids noise in the test history.

The same cleanup has to happen in the other test classes too: InicioTests, DatosTests, UbicacionTests, the map-loading tests, the billing tests, and the calls/review tests. Otherwise the suite ends up half prefixed. The test bodies, constructor arguments such as gps and api, and assertions stay the same. I should check whether any filter, CI script or document selects tests by a J-prefix, since such a selector would stop matching after the rename. No new test is needed, only the existing ones passing under their new names.